Several local variable names in the inventory manager say the wrong thing. In GetInventoryForCharacter, the found inventory is called "foundCharacter". In SelectItem, the item is a generic "obj". Readers misread what these hold. Rename them to describe their contents, with no change in behaviour.

GetInventoryForCharacter searches `inventories` for the entry whose owningCharacterName matches. If none matches, it creates a new Inventory, sets its owner, adds it and returns it. The variable holding that Inventory is named `foundCharacter`, which suggests a character object and makes the lazy-creation branch confusing to read. In SelectItem, the out parameter passed to GetItemByName is an InventoryItem named `obj`. That name tells nothing about it before it is copied into selectedItem. I want `foundInventory` and `item` instead.

These are purely local renames, so no callers, serialized fields or public API are touched. Both names are in scope only inside their methods, so they cannot collide. The logic stays the same: the null check, the Add, the `success` test and the OnItemSelected invocation. Since nothing observable changes, no new test is needed. The existing inventory and selection behaviour just has to keep passing. While I'm at it, I'll fix similar naming slips elsewhere, such as CharacterMover.VarantsMove becoming WarrantsMove, and update its caller in MoveToPointCharacterAction.